Reading a TIFF tag entry of type SBYTE (signed 8-bit, type 6) through the element accessor always gives null, even when the index is valid. It should return the value sign-extended, the way SSHORT values already are, so signed byte tags can be read.

The accessor checks the index against e.Count and then switches on e.Type. Unsigned bytes and undefined (1, 7) read straight from Data. SHORT (3) and LONG (4) read through U16/U32. SSHORT (8) is cast through short so it sign-extends, and SLONG (9) returns raw bits. Type 6 has no arm, so it falls into the default and gives null, like rationals and floats. That is wrong for an integer type that is easy to read.

I'm adding an arm for 6 that reads Data[e.ValueOffset + index] the same way types 1 and 7 do, casts it to sbyte, then to uint. This sign-extends, matching how SSHORT is handled, so 0xFF comes back as 0xFFFFFFFF and not 0xFF. The comment above the switch needs updating to say SBYTE is sign-extended too. Tests should check that a negative SBYTE element sign-extends, that a positive one comes back unchanged, that several elements at different indexes read correctly, and that an index at or past Count still gives null.